When a construction phase's mitigation is copied and one of its measures is switched on, the change leaks. It also shows up in the named mitigation list the copy came from and in other phases that share it. Each phase's mitigation choices must stay independent so that mitigated emissions come out right per phase.

ConstructionMitigation.ShallowCopy today is only a MemberwiseClone. The copy's _measures field therefore points at the same List<ConstructionMitMeasure> as the source, holding the same measure objects. When a phase gets its mitigation, for instance when demolition's mitigation is turned on and each Measures[0].MeasureON is set, the flag lands on the shared measure instances. The template list and every other phase copied from it then see that measure as on too. Mitigated output and the mitigation description lines for other phases would be wrong.

I'll keep MemberwiseClone for the scalar fields. After it, I'll give the copy a fresh list filled with ShallowCopy of each measure. A new list alone is not enough, because the measure objects would still be shared. This assumes ConstructionMitMeasure has a ShallowCopy of its own, and whether it carries nested references of its own still needs a look. A test should mitigate one phase and assert that an unmitigated phase and the named list keep MeasureON false.